The host's state dump leaves out part of what the player sees and hears. Today it reports the game state, the visible texts and buttons, the playing sounds and the tappable objects. It does not report which mode camera is active or where it sits, the background colour, the special effects currently spawned from the effect pools, or whether the low-pass audio filter is on and at what cutoff. I want the dump to include all of these, with numbers written in a stable, culture-independent format, so that scripted checks can confirm visual and audio changes without anyone looking at the screen.

Right now Show writes the game state, the visible text and buttons, the playing sounds, and a TARGET line for each object that can be tapped through a camera. None of that covers camera placement, scene colour, transient effects or audio filtering. Those are exactly what changes between modes and on hits, so a tester reading the output cannot tell them apart. The fix is one more pass over EngineHost.AllGameObjects() that skips inactive objects and writes a tagged line for each kind of thing found.

The camera line applies only to objects that have a CameraFollow whose Camera is enabled, because several mode cameras probably exist and only the enabled one matters. It prints position and euler rotation. The background line comes from an object with a Primitive, reading its material's _MainColor; I still need to check that only one such object exists. Effects are harder, since pooled instances carry "(Clone)" suffixes. I match the stripped name against the SpecialFXType enum and require a root object, so that child parts are not reported. I also exclude objects with a SoundEffect, because those are probably pooled sounds that share enum names and are already listed. The low-pass line prints on or off along with the cutoff, so that a disabled filter still shows up.

Floats get a small Numbers helper that uses the "0.##" format with InvariantCulture. This keeps the output stable across locales and free of jitter. It probably needs System and System.Globalization imports. A test should spawn an effect and switch modes, then check for one CAMERA line, a BACKGROUND line and EFFECT lines without child duplicates, and confirm that LOWPASS toggles.